In the order screen, a point discount applied through the point-use dialog shows up in the point label, but the tax and total ignore it. The customer is then charged the full amount, including on credit (kake). The discount should come off before tax, so the displayed total and the recorded charge match what the customer owes.

Today the order form's calculation sets curMizu to curSho + curWari and derives tax from that. In the tax-included branch it then recomputes the total as curSho + curWari - lngTax. frmWariPo writes the point discount into _lblPoi_0 as a negative yen value, but the calculation never reads it. The discount is only cosmetic, so the total and anything saved from it stay at the undiscounted amount. I'll add Val(_lblPoi_0.Text) to curMizu. That way the discount reduces the base before tax in both tax modes. I'll also make the tax-included total use curMizu instead of repeating the sum, so the two paths can't drift apart. Val handles an empty label as zero, which covers orders with no points.

frmWariPo should call RegiKeisan after filling the labels, so the total refreshes at once. The change-order form needs the same treatment. Tests should check the displayed total after using points (900 - 200 gives \700 tax-included). They should also check that the Kake row stores 700.